The shared status and notification enums used by the tele-audiology view models have been reworked: weblink status, snackbar types and live-assist patient call status now use a different, smaller set of values. This calling view model still refers to the old values, so it no longer builds against them. It should keep its behaviour: report a disconnected weblink, keep the "Calling" snackbar on screen, and still treat a failed patient call as an error.

This view model hard-codes three things. Its WeblinkStatus property always returns WeblinkStatus.NotConnected. The "Calling" snackbar is shown with SnackbarTypes.AlwaysVisible. The status check sets result to true for eight LiveAssistCallPatientStatus cloud failure values: get camera, create stream, get mic, get media, get session, no session, publish stream and recording. After the enum rework these members are probably gone. The closest matches are Disconnected for the weblink, KeepOpen for a snackbar that stays up, and, on the patient status side, PermissionsDenied and Error. The sibling session view models are moving to KeepOpen and NotActivated in the same way, so I map onto the new members one for one. I don't keep local aliases for the old names.

The risky part is folding eight specific cloud failures into two broad values. I still need to check that the code that produces the status sends every old failure case as PermissionsDenied or Error. If some other new value also means failure, it would fall through to false and the error would be missed. A test should check that the method returns true for PermissionsDenied and Error and false for the other values. It should also check that WeblinkStatus returns Disconnected and that the calling snackbar is raised with KeepOpen.